Region capture has no test coverage, and it misbehaves. Enter crops an area that lags the pointer by one mouse move. Under Mono, Enter and Escape can be ignored when Ctrl from the Ctrl+Space that started the capture still counts as held. Region capture should crop exactly the dragged area and respond to Enter and Escape as it should. Tests should pin this down, including the message shown for ranges under 3 pixels.

The test harness can press a key only on a form, through PressKey, which calls the protected OnKeyDown. Region tests also need mouse down and mouse move on choice_window's PictureBox1. So I am replacing PressKey with a general Raise that takes any control, the name of a protected On method and the event args. The CaptureTests Escape call then goes through Raise with OnKeyDown. The second thing the tests need is to queue work that opens a modal window. Pressing Enter in the selection can open a save dialog or a message box, and Invoke would block on that. Several tests already wrap Form1.BeginInvoke inside Ui for this. A Post helper that calls BeginInvoke directly makes that clearer. Dispose uses it too. While I'm there, I'm fixing the misindented summary comment.

In choice_window, ePos is assigned only after the rectangle is drawn, so the temp values trail the pointer by one move event. I am moving that assignment up. The KeyDown checks compare KeyData, which fails when Ctrl is included, so they should compare KeyCode. The cropping branch should also dispose the window.

The tests should pin down three things. A drag from (100,80) to (40,30) must save a 60×50 GIF and restore Form1. A range under 3 pixels must show the message and keep the selection visible. Escape must then dispose the selection.